Writing a managed object back to XML with all attributes can produce "faultCode" or "uid" twice. This happens when the object also carries that name among its extra properties, which are written back under their original lower-case names. A repeated attribute either makes the XML writer fail or produces output that can't be read back. Each of these attributes should appear at most once, whatever the loaded data contained. The fix is needed across all the generated ACI classes, not only this one.

In full-write mode (option == 0 here, WriteXmlOption.All in the sibling classes), WriteXml always emits "faultCode" and "uid" from the typed fields. Later, the extra-property loop writes every key in xtraProperty with its first letter lowered. Keys are stored upper-cased, so an entry "FaultCode" or "Uid" comes out as "faultCode" or "uid". That collides with the attribute already written. I can't yet say how such keys end up in xtraProperty. Probably the loader keeps a value there when it can't put it in the typed field, for example a uid that won't parse as the UInt16 one sibling comment mentions. I still need to check that.

I'll skip the typed attribute whenever xtraProperty already holds the matching key, and let the extra property supply it. I could instead filter inside the extra-property loop, or drop the key when loading. But the extra entry probably holds the exact text that came in, so keeping it preserves what was read rather than a default or truncated field value. A guard on the single typed write is also the smallest change to repeat across every class. Dirty mode is unaffected, because these two attributes are only written in full mode. ContainsKey relies on the dictionary's comparer, so I should confirm it matches the casing used when keys are stored. The same guard has to go into every class that writes faultCode or uid, including the ones that use a switch.

A test should load XML in which faultCode or uid ends up in xtraProperty, write it with the full option, and check that the attribute appears exactly once with the extra property's value. It should also check that the typed value is still written when there is no such extra entry.